The plugin test suite has no coverage for how dialog edits reach later runs. For AB216, clicking the dialog's modify button should save the values under the primary beam's profile name, so the next run using that name picks them up. For AB230, pressing Apply should save the values for the next run. Both flows should be pinned down by tests.

The existing tests call Run with an attributes name and check the output lines, such as the "points=(650, 0, 2800)" check for AB228, but nothing drives a plugin dialog and then checks what the following run reads. I want two facts. First, AB216's modify button (button4) saves under the primary's profile name. Second, AB230's Apply saves under "standard". For AB216 I do a plain Run first so the model holds a primary to read the profile from. Then I open the dialog through ModelHost.Host.OpenDialog, show it, set B1textBox1 to 30 and click button4. Then I run with "attributes HN400-200-8-13" and expect exactly one Beam line "name=座板 profile=PL30*400". That is the seat plate's thickness taken from the saved value.

For AB230 I set B1textBox1 to 10, call form.Apply(), then run with "attributes standard" and expect a single "name=板 profile=PL10*60" Beam. I assert with Assert.Single and not Contains, so a stray second part fails the test. Whether the host's OpenDialog and Apply behave the way these tests assume still needs a look.